A scene's viewpoint can be loaded from a stored dictionary but cannot be stored back. Camera, transparency modes, per-layer opacities, markups, cut planes, selection, tracker entity, comment links and comment targets are therefore lost whenever a viewpoint has to be saved or handed on, for example alongside a BCF snapshot. The viewpoint needs to be persisted under exactly the keys the existing loader reads, so that writing and then reading it again gives back the same viewpoint. Absent parts, such as a missing selection, should also come back as absent.

The viewpoint class already has a Read that pulls everything from a dictionary under a key prefix: the vpGUID, elevation, direction, distance and position of the view, the four alpha modes, layer and external-layer opacities, markup items, cut-plane settings, selected entities, the tracker entity, the comment GUID list and the scene-comment targets. There is no counterpart that writes, so nothing can go out in the same layout. I will add a write method that takes a DictionaryWriter and the same key prefix and emits each key Read consumes, in the same order so the two are easy to compare.

The key names have to match Read exactly, including odd spellings such as "CommengGuidCount" and "CommengGuid". They look misspelled, but correcting them here would break the round trip with data Read already handles, so I copy them as they are. For LayerOpacities I write the Count, then per index the ID and Opacity under "LayerOpacities.N.", which is the layout the Opacities reader expects. I inline this instead of calling a writer on that object, and I should check whether one exists. ExternalLayerOpacities, MarkupItems and CutPlaneSettings delegate to their own writers under their sub-prefixes. Those writers, and the cut plane's Save that mirrors its Load, need to exist and match their readers, so they probably change alongside this.

Null handling needs care. Read treats a missing CountSelectEntities as a null selection, so when SelectEntities is null I write no count at all rather than zero. A null commentGuids is written as a count of 0. The nullable sub-objects are simply skipped when null. TargetEntityIDs is written unconditionally, and I still need to confirm it can never be null, or else guard it.

A test should round-trip a fully populated viewpoint through write and read and compare every field, including the layer opacity IDs and values and the comment GUIDs. A second case should use a null selection, null optional members and no comment GUIDs, and check that the selection reads back as null rather than as an empty list.